In the bar items control, keyboard navigation forward or backward always jumps focus to a control outside the bar when external focus is allowed. This happens even when another item in the bar is next in that direction. Arrow/Tab navigation should move to the adjacent item inside the bar first. Focus should leave the bar only when no further item exists in that direction.

In both the forward and backward branches, the code finds the next or previous non-group item. Forward, it looks in the items after itemBeingHighlightedIndex. Backward, it looks in the items before it, skipping CollectionViewGroup entries, and stores the result in containerFromThis. It then checks canFocusExternal alone. When that is true, it asks KeyboardNavigationHelper.GetNext for an element in the TopLevel and focuses it if one exists. So whenever external focus is allowed, an outside element wins even though containerFromThis holds a valid sibling. The user can never step between items inside the bar.

The fix is to try external focus only when containerFromThis is null, in both branches. When there is no TopLevel, or GetNext returns nothing, or Focus fails, the code falls through to the existing handling after these blocks, which I still need to check. A test should check three cases with external focus allowed: a middle item moves to its neighbour in both directions; the last item going forward, or the first going backward, moves focus outside the bar; group entries are skipped.